The rate window stops building once shared billing model types live in their own namespace, as other app and licensing code now expects. It has to resolve those types again. Its block of state fields at the top of the class should also be moved out, without changing how the window behaves.

Several files now import BatchBilling.Mapper.Model: the licensing provider payload, which uses ProviderIdentifier, and other app windows. That suggests types these files use, probably including some that RateWindow touches, such as RateModel or StaffingPattern, now sit in that namespace. RateWindow imports Envelope and Rates but not Model, so I add the Model import next to them. I do not move the types back. Other code already depends on the new home.

I am also taking the state fields out of the top of the class: _providerId, _store, _framework, _saveTimer, _breakdown, _stored, _editing, _pattern, _models, _loading and _savePending. The class is partial, so they probably belong in another part or lower in this file. I still need to confirm where they land. Each must be declared exactly once and keep its initialiser. One case needs care: _saveTimer reads the static SaveAfter. That is fine across parts, but I should check it. A test should open the window and confirm the save still fires after the 500 ms pause.